The kit search applies the availability date filter whenever the availability dates are valid, even when the user has not ticked the availability check. Kits should only be filtered by availability when the user has enabled that option. Otherwise the results silently miss kits.

In SearchCoreAsync the flag passed to KitSearchAsync comes only from AvailabilityDatesAreCorrect(). That flag decides three things: the boolean availability argument, and whether Availability_DateBegin and Availability_DateEnd are sent or replaced with null. The view model has an Availability_Check property, probably bound to a checkbox, but it is never consulted here. So if the user fills in dates and then unticks the box, the search still restricts by availability.

I will combine the two conditions: availabilityCheck becomes Availability_Check && AvailabilityDatesAreCorrect(). Short-circuiting also means the date validation is skipped when the option is off. The three call arguments already derive from availabilityCheck, so nothing else in the call needs to change. The filtering of AlreadySelectedItems afterwards is unaffected.

A test should set valid dates with Availability_Check false and expect false plus null dates to reach KitSearchAsync. With it true and valid dates, the test should expect true and the actual dates.